Cutting a 3D model with the template block fails when the drawing already has a block named like the model file, for example a leftover "model" block. The import skips the attach but then places a reference without the existing block's id, so the cut breaks. The section test command also fails as soon as the picked objects include anything that is not a solid, such as a line. Both should just work: the existing block should be cut and cleaned up like a freshly attached one, and non-solids should be passed over silently.

The Crossection3D code attaches the source drawing as an xref under a block name, but only when the block table has no entry of that name yet. In the main path, if BlTab already has XRefBlockName, ImportedXRefID is never assigned, and the BlockReference is still built from it at the origin. That reference points at nothing useful, so the section of a drawing that already holds a block called "model" goes wrong. The helper importXRef has half of the fix already: it builds the reference from BlTab(Name) in the else branch, but it leaves XRefID unset, and its summary says XRefID is set "only by a new attach". Callers that later use XRefID, probably to clean up or detach, then work with a null id.

I can see two ways to go. One is to rename or detach the colliding block before attaching. The other, which the helper's existing else branch already points to, is to reuse the block that is there. I take the second. In both places I assign the id from the block table when the name exists, and I update the importXRef summary to say XRefID is set to the new or the existing block. It is the smallest change, and every later step sees a valid id no matter which branch was taken.

The section test command walks the picked ids and casts each one to Solid3d with TryCast. For a line that gives Nothing, and the following re-fetch of the object as Solid3d for the GenerateSectionGeometry call fails. I add an early Continue For when sol is Nothing. Since sol is already open for read, I pass it directly instead of calling tr.GetObject a second time, which drops the redundant SolidObject variable.

Edge cases. When the existing block is reused, the cleanup that follows the cut probably erases or detaches it along with the temporary reference. The test should therefore check the end state of the host document rather than assume the user's block survives. I'll confirm what the cleanup actually removes. The picked set may hold only non-solids, in which case nothing is drawn and nothing throws.

For tests, I extend the Open helper with an optional extra-blocks string that goes inside the template drawing's BlockTable. A new test puts a "model" block holding a box into the template drawing and runs Crossection3D looking +X. It then asserts that out.dwg has a SectionInsert reference whose block holds a single hatch of area 1500, which is 50 by 30 through the first box at x = 50. It also asserts that the host's model space still holds exactly one entity and that no ModelInsert layer remains, which I take to be the temporary layer the cut uses. The section test command test also picks a line at handle A3. It ignores lines on layer "0" and still expects the hatch of area 30 and four fill lines at Y = 0.

I also add a test for the load/unload xref test command, which is not yet covered. It uses a fixed file under C:/Work/ixlano/3D_Schnitt, resolved relative to the current directory, so the test switches the current directory to Dir and restores it in a Finally. It writes a small drawing there and picks a Section entity in the host. After saving, it checks that the only non-anonymous block name is "tempblock" and that every model-space reference uses it. That pins down that the attached xref is removed again.